The `FindShiftConsolidateStatus` method, which decides whether a shift or day is already consolidated before more float can be assigned, is hard to read. Its local variables have names that say nothing about what they hold: `stp`, `CashierOnly`, `mtamscpVersion`, `allmtamscpVersion`, `v2version` and `CashierCashier`. Anyone reviewing or debugging token assignment has to work out from the filters what each count means. I want these locals renamed so each name says what the value is, so the branching is easy to follow. The method's behaviour, result values and log messages must stay exactly the same.

`FindShiftConsolidateStatus` builds a SQL string from `Queries.CheckShiftConsolidatedUserQuery` and the selected date. It adds a `TokenAssignerID` condition when `checkTokenAssigner` is true. It then maps the rows to `FindShiftConsolidateUsers` and makes a chain of counts over that list. The first count is rows for the given `shiftID`. If there are any, it counts those with `MTAMSCPID` equal to 6 or 7. Within that, it counts rows with `MTAMSCPID` 6 whose `TokenAssignerID` matches the logged-in user. If the 6-or-7 count is zero, it counts rows with `MTAMSCPID` greater than 7. If there are no rows for the shift at all, it counts rows with `MTAMSCPID` equal to 10. Any positive count at the end of these paths logs an alert and sets `result` to "1".

The problem is only the names. `stp` holds a query string. `CashierOnly` is a count of rows for the shift, not anything about cashiers. `mtamscpVersion`, `allmtamscpVersion` and `v2version` read like version flags but are row counts. `CashierCashier` says nothing at all. A reader has to decode every `Where` clause to know what a branch tests, and that is where mistakes creep in when someone touches this logic later.

I'll rename each local to match what it counts. The SQL string becomes `consolidatedUserSql`. The per-shift count becomes `shiftRowCount`. The 6-or-7 count becomes `shiftConsolidatedCount`, and the 6-plus-assigner count becomes `assignerConsolidatedCount`. The greater-than-7 count becomes `dayProcessCount`, and the equals-10 count becomes `dayClosedCount`. The names that depend on the status codes are my reading of the code values and of the log messages, which talk about the shift being consolidated. It would be worth checking the `MTAMSCPID` lookup data to confirm that 6/7, values above 7, and 10 mean what I think. I'm choosing plain renames rather than pulling the status codes into named constants or splitting the method. Those would touch more surface and other callers, and the goal here is readability with zero behavioural risk.

The main thing to guard against is changing semantics by accident. Every predicate stays character-for-character the same, including which counts filter by `shiftID` and which do not, and which check `TokenAssignerID`. The query string keeps the same pieces, date format, culture and trailing spaces. The session handling, `loginInfo` lookup, log texts and the "0"/"1" return values are unchanged. I'm not changing how the query is assembled; that is outside this rename.

These are method locals, so nothing outside the method should reference them. A build is enough to confirm no stray use of an old name remains in the method body. No other file needs to change. It is still worth a quick search in case any commented-out code or logging nearby mentions the old names.

A test, if one exists or is added, should pin the outcomes rather than the names. With a fake result list it should cover these cases:
- a shift row with `MTAMSCPID` 6 for the current user returns "1";
- a shift row with 7 only, or with 6 for another assigner, returns "0";
- a shift row, no 6/7 rows, but some row above 7 returns "1";
- no rows for the shift but a row with 10 returns "1";
- an empty list returns "0".

Running these before and after the rename should give identical results.